Template tag replacement loses or garbles text near tags. When a partial tag match fails, the character that broke the match is copied as plain text even if it begins a real tag, so that tag is never replaced. A template that ends partway through a tag silently drops those characters. Both cases should give the text back unchanged, apart from real tags being replaced.

The scanner is a small state machine. In state 0 it looks for the start of a tag. In state 1 it matches further characters against tagStrings[foundTagNum], counting them in tagCharNum. When a character does not match, it resets tagState to 0, copies the matched prefix back to retFile, and appends readChar directly. That last step is the bug: a character that ends a false match and also starts a real tag is never seen by state 0. Separately, when the loop ends while still in state 1, the matched prefix is never written, so trailing text vanishes.

Rather than add a separate "does this start a tag" check at the mismatch point, I step ch back by one so that the next pass handles the character in state 0. That reuses the existing start-of-tag logic instead of copying it. It should not loop forever, because state 0 probably either starts a tag or emits the character, and either way it moves on. I also check this against how the loop advances ch.

After the loop, if tagState is 1, I append tagStrings[foundTagNum].Substring(0, tagCharNum). These are the same characters the mismatch branch copies back. A similar gibberish-reset in another reader gets the same step-back.

Tests should pin down three cases: a false partial tag followed at once by a real tag (the real tag must be replaced), a template ending in a tag prefix (the prefix must be kept as text), and ordinary text with no tags (it must pass through unchanged).